When sending a Wilma message is refused by the server, the library still reports success. The server answers a refused send by landing back on the compose page rather than redirecting away. That case should raise the message-specific exception so callers know the message was not sent.

Today MessageSendResponseUriValidatingHtmlResponse is an empty subclass of SuccessCheckResponse, so validating a send response runs only the base check. A refused send comes back as an ordinary HTML page: the server shows the compose page again instead of redirecting elsewhere. The base check probably cannot tell that apart from a real success. The final request URI is what separates the two outcomes, so I look at response.RequestMessage.RequestUri after redirects. If its AbsolutePath ends with the send-fail redirect path, I throw MessageWebRequestValidatorException. Otherwise I defer to the base validation.

I add the path as a constant on WilmaApi, say MessageSendFailRedirectUrl, and declare ISuccessCheckHttpResponse on this class so the HTTP layer calls the override. The base member is not virtual, so I hide it with `new`. I still need to check that callers dispatch through the interface rather than the base type, otherwise the hiding method never runs. A null RequestMessage or URI falls through to the base check. Tests should cover both cases: a final URI on the compose page throws, and any other URI returns the base result.